The long-tap setup for materia icons contains redundant casts. Every lookup of the LongTapHandler component, whether fetching an existing one or adding a new one, is followed by "as LongTapHandler", even though the generic GetComponent and AddComponent calls already return that type. The casts add noise, suggest a type uncertainty that does not exist, and get copied into each new materia branch. I'd like these lookups cleaned up so they read plainly, with no change to how icons respond to long taps.

In the icon setup, the materia, materia-evolution and materia-exchange branches each fetch a LongTapHandler from the gameObject. If none is present, they add one and call SetUp with OnLongTapMateriaIcon, 0.5f and false, and they always call SetData with the current data. The callback OnLongTapMateriaIcon, in another file, does the same kind of fetch on the tapped object. Every one of these generic calls is wrapped in "as LongTapHandler". GetComponent<T> and AddComponent<T> already return T, so the cast converts nothing. It only makes the reader stop and wonder whether a different type could come back.

The fix is to drop the "as" clause at every site and leave the rest alone. I'm not switching to TryGetComponent or factoring the three copies of get-or-add into a helper here. That would change structure, and I want this to be a pure cleanup whose behaviour is easy to check. The null checks stay exactly as they are, so Unity's overloaded equality for destroyed components still applies the same way. Keeping the cast would not have changed that either, because "as" on an expression already typed LongTapHandler yields the same reference.

The callback site in the other file has to be changed at the same time, or the pattern survives there and keeps getting copied. There is no new logic to test. A quick check that each materia type still shows its details on long tap, and that a reused icon gets its data replaced without a second handler being added, is enough.